In Lives.MoveTo the three local vectors are called vec1, vec2 and vec3. Nothing tells a reader which is the lane's world position, which is the screen point and which is the UI-camera point. The names should say what each value is, so the camera conversion is easy to follow. Behaviour must not change.

MoveTo returns early when livesCount is 0. Otherwise it takes positions[line].position and converts it to a screen point with viewGameCamera.WorldToScreenPoint. It then turns that screen point into a world point for the UI camera with ui_Camera.ScreenToWorldPoint. Last, it tweens the top life icon's X and Y to that point with SetUpdate(true), and deactivates the icon when the Y tween completes. The logic is fine. The trouble is that vec1, vec2 and vec3 only record the order the values were made, so the two-camera step is hard to read. I'll rename them lanePosition, screenPosition and uiPosition, which match the existing comment about going through screen space.

I'm keeping this a pure rename. Pulling the conversion into a helper, or merging the two DOMove calls, would change more than asked for. The same kind of rename is going into repulsionTargetX in the monster classes and rayStart/rayEnd in the bullet class. The names are method locals, so nothing outside MoveTo refers to them. A test should only confirm that icons still move to the same UI positions and hide afterwards.